The in-level Retry button should restart the level the same way falling off the ground does: fade the screen out and reload the scene, so the player gets a fresh Player at the start. Right now no test covers Retry, so this restart behaviour could break unnoticed.

The existing test plays level 0, swipes the player off the ground and checks the fall-and-reload path. After Program.Wait(2.6f) a new Player exists and sits at path[0]. Retry is a second way to restart and should go through the same fade-and-reload flow. The test doesn't exercise it, so I want the same scenario to cover it. I'm extending this test instead of writing a new one because the level is already reloaded and in a known state, and the check is the same kind: the Player object gets replaced.

After the reload I store the current Player, tap "Retry", and assert that Program.Screen() contains "FADE" straight away. That proves the restart isn't instant. Then I wait 2 seconds and assert the Player is no longer the same object. I don't re-check the position here, and the earlier position assertion covers only the fall reload, not Retry. The test name also needs to change so it mentions Retry, and whether the 2-second wait is enough depends on the actual fade length, which I still need to confirm.